Several small methods in the game code store a value in a local variable that is never used afterwards, or is only returned on the next line. This leaves compiler warnings about unused locals and adds clutter. The code should read more directly, with behaviour left exactly as it is.

IsCurrentVersion puts the result of m_userAccounts.GetCurrentVersion() into szVersion only to compare it on the next line. In the PlayPuzzle touch handler, pObj is assigned from FindObjectAtPos but only tested against null. In the later handler, count takes the return value of GetTouchPos and is compared to 1 but never read again. The companion method GetMyGamesProductIdx casts m_property into prodIdx just to return it. All of these locals can go, with each expression used inline.

The obvious alternative is the discard pattern, but a plain inline call is simpler and keeps the conditions easy to read. The out variable pPos from GetTouchPos is still used in the body, so that declaration must stay. Evaluation order and the number of calls do not change. No new test is needed: existing touch and version checks should behave exactly as before, and the build should simply stop warning about these locals.